The members of the bitmap save format enumeration use all-caps names (BMP, GIF, JPG, PNG, TIFF, WMF). This breaks .NET casing guidelines and does not match the other rendering definition types. Callers should name the formats Bmp, Gif, Jpg, Png, Tif and Wmf instead. The file-extension mapping and the save behaviour should stay as they are.

The file-name based save path lowercases nothing itself in the lines I'm touching. It switches on the extension string and picks a BitmapSaveFormat: "bmp", "gif", "jpg", "png" and "wmf" map one to one, and both "tif" and "tiff" map to the TIFF member. Any other extension breaks into the debugger and keeps the BMP default. I'm renaming the enum members to Pascal case, and I'm choosing Tif for TIFF. Every reference then has to move, or the build fails. That includes the default assignment and each case here, plus the stream Save switch in the sibling file that maps members to System.Drawing.Imaging.ImageFormat values. The enum declaration and any other users need a check too. I'm not keeping the old names as aliases, because this is a straight rename in the project's public definitions.

Behaviour must not change. Both "tif" and "tiff" still have to reach the Tiff ImageFormat, and the unknown-extension fallback stays BMP. In that sibling file I also fully qualify PixelFormat to System.Drawing.Imaging.PixelFormat. Probably the definitions now bring in a type with the same name, and the qualification avoids the clash. A test should save through each extension, including both TIFF spellings, and confirm the encoded format is the one expected.